Several test classes that start the Dalrorio MDI each carry their own copy of the same setup and teardown. Each one creates a temp database, opens the program's connection, saves and restores the database-path setting, starts the MDI and disposes it. Each also duplicates small helpers for reading a value, finding controls, clicking buttons and answering modal dialogs. The register tests are one such class. The copies drift and make new MDI tests tedious to write. The register tests should use one shared base and shared start/stop routines, and their behaviour and seeded data should stay the same.

Today DalrorioRegisterTests implements IDisposable itself. It keeps the old databassökväg setting and a temp folder in fields. Its constructor calls StartHelper.NyDatabas and opens DalrorioMDI.connobj with the Jet provider string. It inserts the owner, property, address, objects, contract, codes and applicant rows, closes the connection and writes the new path into the registry. Then it builds the MDI with StartHelper.NyMDI and asserts that StartHelper.Starta succeeds while a StartDialogsvar is in scope. Dispose undoes all of that: it disposes the shared frmMinaObjekt, the MDI and the connection, and restores the path setting. Below that the class has its own NyRad, Värde, M, K, Klick and Dialog. ClSkapaDialogerMdiTests has almost the same block, so every change to startup has to be made twice.

I'm moving the common parts into an MdiTest base in the test helpers module. It holds gammalSökväg, mapp and mdi, has an overridable Dispose that calls StartHelper.Avsluta, and carries the form and database helpers. The mdi field can no longer be ReadOnly. A derived constructor cannot assign a ReadOnly field of its base, so it has to be a plain Protected field. The register test then only inherits MdiTest. Its constructor opens a fresh database through StartHelper.ÖppnaNyDatabas, seeds its rows, sets Avtal/Visa to False and gets the started MDI from StartHelper.StartaPå. I need to check that StartaPå closes connobj, saves the path, starts under dialog answers and asserts the start, and that Avsluta disposes frmMinaObjekt, the MDI and the connection and restores the path. Otherwise this refactor quietly drops steps the old code did.

NyRad is the awkward one. StartHelper.NyRad fills unnamed text columns with an empty string. The register tests' copy fills them with "0", because the loaders read some of those columns as numbers or flags. So I can't simply point the register tests at StartHelper.NyRad. I'm generalising the body into NyRadMed, which takes the text filler as a parameter. StartHelper.NyRad passes "" and the register tests' NyRad passes "0". This keeps one implementation and leaves both behaviours exactly as they were. NyRad stays Friend Shared on DalrorioRegisterTests, because ClSkapaDialogerMdiTests now seeds through DalrorioRegisterTests.NyRad and relies on the "0" filler. Its doc comment should say why it differs.

The shared Dialog also gets a little broader. If no control is named knapp, it falls back to StartDialogsvar.Klicka with that caption. For the register tests nothing changes, since they pass control names and those still take the Find path first. The Visible guard has to stay in place, because closing a dialog before its modal loop runs disposes it under Mono.

Ordering matters. The row inserts need connobj open, so ÖppnaNyDatabas has to leave it open. The Avtal/Visa setting has to be saved before the MDI starts, so it stays before StartaPå. GiltigLicens(1) stays first and is left untouched. The Mina objekt form lives in a Shared field of the MDI, so it has to be disposed in teardown or the next test's MDI inherits a stale one. That now depends on Avsluta doing it.

For verification, the existing register and ClSkapaDialoger tests should pass unchanged, since that shows the seeded data and the startup path are the same. I'd also want to confirm that running the classes back to back leaves the registry's databassökväg at its original value and leaves connobj released between tests. The parts most likely to break quietly are the restore and the "0" filler for text columns.